The Zoho punch collection code in GalneVan keeps a class-level DataTable of active employees. That table is used only once, to build the employee mapper. It lingers as extra state on the service. Remove this redundant state so the class holds only what it needs, with the same behaviour.

Right now CollectZohoPunches fills the zohoEmployees field by calling GettingDatasetUsingParameter with Proc_TA_AllActiveEmployees. It then hands that table straight to the ZohoEmployeeMapper constructor. The field is also initialised to an empty DataTable when the class is declared, and that table is thrown away on the first run. Within this method the table is used only for the mapper. If nothing else in the partial class reads it, keeping it as a field only adds shared state and invites confusion about who owns the data. I still need to search the other GalneVan partial files for references to zohoEmployees before I drop it.

I'll pass the procedure result straight into the mapper constructor and delete the field. A local variable would work too, but it adds nothing when there is a single use. The order stays the same: the mapper is still built before the IsEnabled check, so its behaviour doesn't change. There is no new logic to test. A build confirming there are no remaining references is the main check.